The demo and model-test projects do not build cleanly against the graphics framework we now target. Many files create index buffers by passing a CLR type for the element size, and several still import the GamerServices and Storage namespaces, which the current framework probably does not provide. The 3DS object-to-mesh converter also refers to chunk-type constants that it cannot resolve with the right type. Everything should compile and render as before: the same meshes and the same 32-bit indices, with 3DS objects still found by chunk type.

Right now the 3DS converter, cls3DSObjectNodeToFlatObject, looks up its vertex, face, mapping-coordinate and mesh-matrix chunks by calling getChildbyChunkTypeRecursive with values from _3DSConstants cast to uint. It returns early, leaving vertices4 and indices4 null, when vertices or faces are missing. When it builds buffers it calls the IndexBuffer constructor that takes typeof(int). The same typeof(int) pattern appears in the index-buffer setup across the ModelTest and DemoScreensinc files, and several of those files import Microsoft.Xna.Framework.GamerServices and, in some cases, Microsoft.Xna.Framework.Storage. None of them appear to use anything from those namespaces.

The build problem probably comes from these few API edges, not from any logic. The type-based IndexBuffer overload and those two namespaces are probably missing from the framework we build against now. For the 3DS lookups I am defining the mesh chunk IDs as UInt16 constants: 0x4110, 0x4120, 0x4140 and 0x4160. A 3DS chunk ID is a 16-bit field, so I want the call sites to cast to UInt16 as well. I still need to confirm that getChildbyChunkTypeRecursive's parameter type matches. If it takes uint, the UInt16 argument widens without any loss, so either way the same numbers reach the lookup.

For the index buffers I am switching every call to IndexElementSize.ThirtyTwoBits. I am not dropping down to SixteenBits, even though that would also avoid the type overload. The index arrays are int arrays passed to SetData or SetData<int>, and the comments already say these buffers deliberately need 32-bit indices and the HiDef profile. A 16-bit buffer would not match the data and would cap vertex counts. The element size stays 32 bits, so the comments about needing HiDef stay accurate. Deleting the unused using directives is the least invasive fix for the namespaces. I need to check each touched file for any real reference to those namespaces before I delete the imports. There are also more files with the same patterns that need the same treatment.

To verify, a test should load a 3DS object node and check two things. First, when vertex and face chunks exist, vertices4 and indices4 are filled. Second, when either chunk is absent, both stay null. It should also check that the created index buffer reports a 32-bit element size and the same index count as the source array. Finally, a build of every project with no reference to the removed namespaces pins down the rest.